The printing/settings form still depends on the external loader COM interop assemblies (GRP_VGLDR, LoaderDoc, VS_COMD), only for a few enumerations and constants. The tool therefore cannot be built or run unless those libraries are installed and registered, which ties it to a legacy toolchain. We want the form and the neighbouring code to build and behave the same without those assemblies: the user-definition target "all", the secret/functional-safety release levels, and the print layout helpers must all come from the project itself. Printing also needs right-aligned text and a way to track whether the header or the data is being drawn.

Right now the form imports GRP_VGLDR, LoaderDoc and VS_COMD. bitArrayTargetUserDef is initialised from d_GRPVGLDRLib.GRPVGLDR_OBJTYPE.ALL, and the release-level values for secret decoding and functional-safety unlocking probably come from the loader library too. Another file also imports LoaderDoc only for such definitions. Removing the usings is the goal. Every remaining reference then has to point to something local: an EnumUserDef.All defined in the project, which the further changes need to provide with the same value as the interop ALL flag so the bit mask is unchanged.

For the release levels, I'm putting the values into the enums that already exist, SECRET_DECODE_STATE and SECRET_FUNCSAFE_STATE, rather than adding separate enums. NO, DECODE_1 and DECODE_2 get explicit values 0–2, and NO and FUNCSAFE get 0–1. Both enums change from private to internal so other classes that used the interop constants can reach them. One effect needs care. Because the new members come first, the implicit values of STATE_SECRET_DECODE_0 and the following members, STATE_SECRET_FUNCSAFE_0, and the MAX_ members all go up. The comment says the order follows the function-code list. I still need to check every place that casts these states to int, uses them as array indices, or compares them against MAX_, so the shift does not change any lookup.

The print helpers grow in the same pass. Alignment gains Right. A PrintStatus enum (HeaderDrawing, DataDrawing) tracks whether the page handler is drawing the header or the data. PrintItem gets a constructor that takes a size, sets count, leaves item null and allocates a _text array. Callers that still use item must not assume it is already allocated. Tests should pin down that the code builds without the interop assemblies, that bitArrayTargetUserDef equals the old ALL value, that the release levels map to the same numbers the device expects, and that right-aligned text ends at the column edge.